Several test files redirect the console by hand with StringWriter, Console.SetOut and try/finally restore blocks, each written slightly differently. Some also miss capturing Console.Error. The tests should share one consistent way of reading logged output, so that console state is always restored and the tests stay short and readable.

Right now the NewAssetLoader test saves Console.Out, swaps in a StringWriter, runs LoadAsset and restores the writer in a finally block. The HierarchyComparer test follows the same pattern. KingSdkControllerTests already has a private sealed ConsoleCapture that captures both Out and Error behind a lock, so I'm moving that class into its own public file in Tests and having every test use it through a using block. That's tidier than copying the class again, and tidier than leaving the hand-written try/finally in place.

In the loader test I read console.Text inside the using block into a local string, and after disposal I assert on the trimmed value. The expected text stays "AssetBundle for Assets/Cards/Foo.txt = Cards.unity3d". The HierarchyComparer test still needs its own finally to reset Console.SetIn, because the capture class only handles Out and Error.

While I'm in here I'm also sharing StatsOf: I'm making the one in TelemetryServiceTests internal and having the engine tests call it, instead of repeating the reflection.